The friction sliders for the large, small and liner materials behave differently in 3D mode than in 2D mode. A 3D material only changes its friction while at rest, so moving objects ignore the slider. Friction should apply fully in 3D, matching 2D behaviour.

Each friction slider handler sets the 2D material's friction and the 3D material's staticFriction, then updates the label. A 3D PhysicMaterial also has dynamicFriction, which governs sliding contact. That value stays at whatever the asset started with, so in 3D the slider only affects objects at rest. The fix is to assign dynamicFriction the same new value in all three handlers, for Large, Small and Liner. I want one slider value to drive both coefficients so 3D tracks the single 2D friction value. I don't want a separate slider for dynamic friction.

The test that checks material defaults should also assert dynamicFriction alongside staticFriction for each of the three materials. In the same effort, the 2D-to-3D velocity transfer in SAGSliderControl uses ForceMode.VelocityChange instead of Acceleration. Its test should expect the raw velocity rather than one scaled by fixedDeltaTime.